The recovery dialog offers Yes to restore, No to discard and Cancel to compare. Choosing No does nothing: the recovery file stays on disk, so the same prompt comes back the next time, and the user's "discard" is ignored. Choosing No should really get rid of that recovery file, and a failure should be reported to the user. Separately, the raw text built for the compare view only lists top-level workflow steps. Nested steps are left out, so a comparison can miss real differences. All steps should be included.

Today the recovery code finds the recovery files and takes the path that sorts highest. It then shows a YesNoCancel box whose text promises "No = Discard". Only Yes and Cancel have branches. The comment in the code even admits that No enters neither branch, so only the end log entry follows. The file is left in place and the prompt will probably appear again. I want a No branch that deletes the file it offered, `latest`. The older recovery files are not read here, and I leave them alone, because the user only saw this one path. The delete goes in a try/catch that mirrors the restore branch and shows a "Recovery Error" message box with the exception text, so a locked or missing file doesn't crash the control. The stale comment also needs to say what No now does.

BuildWorkflowRawText iterates `workflow.WorkflowSteps`. Judging by the compare feature, that is probably only the top-level list. `workflow.All` looks like the flattened collection that includes nested steps, so I switch the loop to it. The "key: text" format and the trimming stay the same, and I update the summary to say nested steps are included. I still need to confirm that `All` yields steps in a stable, sensible order, and that every item has a `Paragraph`, since the TextRange call dereferences it.

A test should check that answering No removes exactly the chosen file and keeps the others. A delete failure should show the error and leave the file. The raw text should contain a line for a nested key such as "1.2".